Two item bugs need fixing. First, a zap fired with no rival to home in on should keep flying the way it was fired. Second, as a client, driving over an oil slick spins the car and reports the hit to the host, but the slick stays until the host's removal echo comes back. Meanwhile the car gets spun and reports again. It should be spun and reported exactly once.

On a client, the hazard loop in Items skips only slicks whose GameObject is already null. When a car comes within 3.4 units of a live slick, its id goes into the dead list and the car is spun, or shows "BLOCKED!" if shielded. The local object, though, is only destroyed and removed from hazards when the FxOilGone echo arrives. Until then every frame finds the same slick again, so the spin repeats and FxOilGone is probably sent many times. I could delete the slick locally at once. But the echo path already owns the debris effect and the removal, and the host may still need to decide. So I'll keep a slicksHit set instead. The loop skips ids already in it and adds them on the first hit. The echo handler removes the id, and Clear empties the set alongside hazards.

For the zap, the FxZap handler places the "Zap" sphere at pos + dir*4 + up but never sets its rotation. A shot with no target therefore has no fire direction to follow. Setting the rotation to look along dir fixes that.

The test fires a target-less zap from high above the car along +x. After some frames it checks that the sphere has moved along +x from its spawn point. Then it restarts as client 3 and has the host announce a slick at the car's position. Over five frames only one spin report (kind 2) and one FxOilGone (kind 7) should go to the host.